Cloning an object with RefCloneTool.CloneClass does not produce a usable independent copy when the object holds an array, a List or a Dictionary. The copy should keep the original contents, so that later changes to the source's items, slots or entries never show up in the clone. Callers rely on clones being independent snapshots.

The cloner walks the fields. Anything whose FieldType.IsClass is true, other than String, and whose source value is non-null goes down the recursive complex-field path. Value types, strings and nulls are assigned directly. Arrays report IsClass as true, so an int[] field, and the private arrays inside List and Dictionary, go through recursion meant for ordinary classes. That path is probably wrong for arrays, since they cannot be built and filled like an object with fields. That is why collections do not clone properly.

I plan to exclude arrays from the recursive branch with !IsArray. In the direct-assignment branch, any Array value gets replaced with array.Clone(). Because List and Dictionary are themselves walked field by field, their backing arrays get copied the same way, so no special collection handling is needed. Array.Clone is shallow, so arrays of reference objects still share their elements. Whether other reference fields inside Dictionary, such as its comparer, clone cleanly still needs a look. The test should mutate the source after cloning by replacing and adding list items, changing an array slot, and updating and adding dictionary entries. It should then assert that the copy still holds the original values.